The export features build the path to the temp\Export_Files folder under the application's startup directory by gluing strings together with hard-coded backslashes. Each export method repeats this. Listing the folder's files fails with an exception when the folder does not exist yet, for example on a fresh install or after someone has cleared the temp folder. I want that listing to work even when the folder is missing. I also want every place that builds the folder path or the path of an exported .xls file to build it in a consistent, separator-agnostic way. Exports should keep their current file names and location.

Every export routine here builds its output location the same way. It takes Application.StartupPath and appends "\\temp\\Export_Files\\" and a Chinese-named .xls file, such as 符合情审核表.xls, 专家打分表.xls or 评分汇总表.xls. Before writing, each routine checks Directory.Exists on the folder and creates it if needed. Two other places list the folder with Directory.GetFiles, and those do no such check. The listing near the top of the class runs inside a try block, and if temp\Export_Files is missing, GetFiles throws. So the user hits a failure just because nothing has been exported yet.

The main fix is to make sure the folder exists before that first listing. Directory.CreateDirectory does nothing if the folder already exists, and it returns a DirectoryInfo. I can pass its FullName straight into GetFiles in a single expression. That avoids a separate exists-check and avoids duplicating the path a third time at that spot. I prefer this to catching DirectoryNotFoundException, because an empty folder is the honest answer when nothing has been exported. I also prefer it to copying the Exists/CreateDirectory pair used elsewhere, which only adds noise.

While I'm touching these paths, I'll switch all the string concatenation to Path.Combine(Application.StartupPath, "temp", "Export_Files", ...). The concatenated form hard-codes the separator. It relies on StartupPath not ending in a separator, and it leaves a trailing backslash on the folder path. Path.Combine handles all three, and it gives the folder path and the file path the same shape. The export methods keep their existing Directory.Exists/CreateDirectory guard. Only the path construction inside them changes, and the file names stay exactly as they are, so the resulting files land where they do today.

The listing used when building the zip archive, the one that constructs ZipFile with Encoding.Default, also moves to Path.Combine. I'm not wrapping it in CreateDirectory. That code follows its own early-return check, and whether the folder is guaranteed to exist by that point still needs a look. The `str.Length >= 0` checks after both listings are always true, but they aren't what this work is about, so I'm leaving them alone.

For edge cases, CreateDirectory also creates the intermediate temp folder if it's missing. If the folder exists but is empty, GetFiles returns an empty array rather than throwing. Path.Combine won't add a double separator if StartupPath happens to end with one. The Chinese file names pass through Path.Combine unchanged. One thing to watch is a read-only install location. CreateDirectory will throw there, but the export methods already try to create the same folder, so this doesn't introduce a new failure mode.

A test should start with no temp\Export_Files folder under the startup path. It should then trigger the code path that lists the folder and confirm it does not throw and that the folder now exists. Running each export should produce its .xls file at StartupPath\temp\Export_Files with the same name as before. A second run with the folder already present should behave identically, and the zip step should still pick up every exported file.